The list of connection setting names that the settings window edits, Ustawienia_Polaczenia, is visible outside this assembly. Nothing outside needs it, and that includes names like Serwer_Haslo. I want it reachable only within the project, so the public surface shrinks while the settings window keeps working.

Module_JK_Tabele exposes Ustawienia_Polaczenia as a Public ReadOnly string array. It lists the setting keys the settings window edits: provider, server name, user, password, database acronym, configuration database, Optima path, and overlay operator and password. Because it is Public, it is part of the assembly's exported API, though its only stated purpose is internal. Narrowing it to Friend keeps it available everywhere in the project, including the settings window, and drops it from what other assemblies can reference. Private would be too tight, since the window probably lives in another file and reads it through the module.

I still need to check whether any other project references this array, or whether InternalsVisibleTo is in play. If something external uses it, the build will break there. ReadOnly only protects the reference, not the elements, and this change leaves that as it is. A build that compiles the settings window against the Friend member is the check that matters.